The sub-lottery manager no longer builds against the current shared types. Its reserve-ball count check and its mapping from `LotteryManager` status to the sub-board main state use enum names that the lottery-parameter and `SubFunction.mainstate` types probably no longer define. The project is being moved onto a consistent set of enum definitions, so this file needs to compile against them and keep the same behaviour. That means the same state for each lottery status, the same fallback, and the same 0/1/2 reserve count passed on to the sub board.

Two places reference values that are going away. The reserve count compares `lotteryResult.param.lotteryParamTokuzu` to `LotteryParamTokuzu.atari`. `GetSubLotteryState` returns `NORMAL`, `NORMAL_JITAN`, `JITAN`, `KAKUHEN` and `TOTSU`. Related code elsewhere is moving to the new `HoryudamaTokuzuType` (特図1/特図2) and to Japanese-named status enums. So `lotteryParamTokuzu` is probably now typed as `HoryudamaTokuzuType`, and `mainstate` probably exposes `low`, `jitan`, `high` and `tokkaku`. I'll confirm both definitions before I rely on them. The fix is to point each reference at the matching current value. I'm not adding conversion shims, because those would keep two vocabularies alive.

The count becomes 1 for 特図1 and 2 otherwise. It is still forced to 0 when `IsHendouchu` is false and `horyudamaDataList` is empty. The comment above it still talks about "当たり" (a hit), which no longer matches what is compared. I'll check whether the sub side reads this value as a chucker kind or as a hit flag.

In the state mapping, 通常 with `jitanStock > 0` and both 時短A and 時短B all end up as `jitan`. Before, 通常 with time-saver stock returned the separate `NORMAL_JITAN`, so the sub side can no longer tell normal time-saver apart from plain time-saver. I need to check what consumes `GetSubLotteryState` to make sure nothing branches on that difference. 確変 maps to `high` and 突確 to `tokkaku`. Unlisted statuses fall back to `low`, and I'll update the trailing comment so it names that value.

Tests should pin every `LotteryStatus` case. 通常 needs checking with `jitanStock` at 0 and above 0, and the default branch needs a case too. The reserve count needs checking for 特図1, for 特図2, and for the idle-with-no-reserve case that gives 0.